Summary toasts from a burst of events ignore a player's mute preferences. If a player mutes an event type and several events of that type arrive together, they still get a summary toast for them. Muting an event type should suppress its summaries too, not just its individual toasts.

Today SummaryBatcher calls its send callback with only the toast, the race id and the SM-only flag. ToastManager wires that callback to SendToRecipients with eventTypeId passed as null. So the recipient filtering that checks a player's muted event types never sees a type for batched summaries, and the summary goes out regardless. The batch key already carries EventTypeId. I will widen the callback to take a nullable int, pass kvp.Key.EventTypeId from the flush loop, and have ToastManager forward it. I prefer this to filtering inside the batcher, because the batcher has no knowledge of player preferences, and per-recipient muting already lives in SendToRecipients.

The test should have a player mute type 15, then publish four events of type 15 and four of type 36. It should wait for the "4 events: shown 3" summary and then for a later "after" toast, which ensures any muted summary would have been delivered by then. Finally it should assert that no received toast mentions "muted".